The MCEscher tiling effect does not declare its own settings the way the other effects do. Its tile count, outline lines, smoothing, rounded edges, eyes, three fill colours, line colour and choice among the seven tilings should all show up as parameters with sensible defaults and ranges. Without that, the effect cannot be configured or reset like its siblings. Shatter, Maze, Puzzle, HexagonMaze and BrickWall are getting the same treatment, so MCEscher needs to match them.

Right now the class holds TYPE_COUNT (7) entries in mcEscherData, one per EscherType. The constructor fills each one with a new MCEscherData((EscherType)i) and calls ResetPoints on it. Nothing in the class overrides Init, so the effect never sets effectType or describes its parameters through info. I'm adding an Init override in the same shape the sibling effects use: set effectType to EffectType.MCEscher, then call info.Initialize with typed parameter objects. I'm not keeping the setup spread through constructor code, because the other effects all declare theirs in one place.

The parameters are an IntParameter for the count, with default 6 and range 2 to 50. Then come four BoolParameters: lines on, smoothing off, round edges on and eyes on. After those are three fill ColorParameters with warm brown defaults, a black line colour, and a ListParameter that selects the tiling. The delicate part is that list. Its entries must run in the same order as the EscherType values used to index mcEscherData: lizards, pegasus, horsemen, swans, strong men, flying fish and birds. The count also has to equal TYPE_COUNT. I still need to check the enum order against these labels, and I'll add a summary comment saying List1 is an EscherType.

I also need to confirm that the MCEscher constructor calls Init, as the others do. If it doesn't, the parameters never get built. A test should construct MCEscher and check three things: effectType is MCEscher, the tiling list has seven items and defaults to 0, and the integer and boolean defaults match what is declared above.